Each time GotoAndShowNode swaps a movie for a new non-looping graphic, the previously created graphics id stays registered and is never released. Repeated swaps leak graphics. The old graphic should be freed when it is replaced, and the movie should no longer be marked as looping.

Right now GotoAndShowNode overwrites filename and id with a freshly created graphic from ExternalInterface.CreateGraphics and reads the new frameCount. The doc comment says outright that the previous id is not removed, so every call orphans whatever id was there before. It also leaves shouldLoop alone, even though the new graphic is created with looping false. An earlier looping movie would therefore keep a stale loop flag. The fix is to call ExternalInterface.RemoveGraphics on the current id before creating the new one, clear shouldLoop, and update the summary to say the old id is now removed. The overlay rebuild elsewhere gets the same treatment, so removal before replacement becomes the consistent rule.

There are a few edge cases. I pass 0, 0 as the offsets, which matches the 0, 0 this method uses when creating the graphic. I still need to check how RemoveGraphics behaves when id is null or has already been removed, for example on the very first call. A test should call GotoAndShowNode twice and then check three things: only one graphics id is still live, shouldLoop is false, and frameCount reflects the new file.